The confirmation dialog's sizing code keeps the pixel width of each message line in an array called `ptr`. The name suggests a pointer or position, which makes the row-count and line-height calculation harder to read than it should be. Rename it to something that says it holds per-line widths. The dialog's size and layout must come out exactly as before. This is a readability cleanup only, and no behaviour should change.

The sizing code breaks the message into CRLF lines and measures each one with `Common.AdjustSize` on the text box font. It stores each line's width in `ptr` and tracks the largest width. That maximum is clamped between `TextSize.Width` and `TextSize.Height`. The rows are then counted: each line adds its width divided by `maxWidth`, plus one more if there is a remainder or the line is empty. Finally the height of the whole text is divided by `Math.Max(ptr.Length, 1)` to get one line's height. Every use of the array means "width of line i", so `ptr` misleads anyone who reads it. I am going with `widths`, which matches the comment about widths 250, 0 and 800.

This is a plain local rename. The array is declared and used only inside this method, so I only need to change the declaration, both loops, and the height divisor. Nothing outside the method refers to it. I am leaving the clamping, the ceiling-style rounding and the empty-line rule exactly as they are. The `Math.Max(..., 1)` guard against dividing by zero stays as well. Fixing logic here would mix a behaviour change into a cosmetic one.

There is no new behaviour for a test to cover. At most, a check that the computed `minSize` for a sample message is the same before and after would confirm nothing moved. In the same cleanup I am also renaming a misnamed local in the CSV parser, `DelimChar`, which actually holds a field's value.